The payroll category registers query repository can only return registers for all employees. Calculating a single employee's pay run needs just that employee's registers for the current payroll year, up to the payment date. Add a way to fetch them by the employee's payroll detail.

Right now the repository has a GetAll that takes the execution context and a date. It returns every employee's registers as IEmployeePayrollCategoryRegistersProjection, so nothing can be scoped to one employee or one payroll year. Pay run code works from an employee payroll detail id, not an employee id. The registers carry EmployeeId and PayrollYear, so I first have to map the detail id to its employee. I do that through the EmployeePayrollDetailEntity table. The entitlement accrual repository is getting a GetByEmployeePayRollDetailId the same way, and I'm mirroring that name and shape so callers stay consistent.

I'm reusing GetAll with the date rather than querying the table separately, so the date cutoff stays in one place. If no detail matches, the employee id is null, and the filter should give an empty list rather than throw. A test should check that only the one employee's registers for that payroll year come back, that other years and other employees are left out, and that an unknown detail id gives an empty list.